Sending the configuration to the panel erases the flash block first and only afterwards reads the form's values. If a field holds a value that cannot be stored, the panel's configuration is already erased. An invalid value should leave the panel's block untouched and report "Valor inválido".

Today the send path reads the current block with ReadMem and then calls EraseMem. Only after a successful erase does it run ReadConfig on the UI thread through Invoke. ReadConfig gives null when a control holds a value it cannot store, but by then the block is already blank. Nothing checks that null before the write loop starts, so the failure either writes nothing or falls over, and the panel keeps no configuration.

The fix is to move the Invoke/ReadConfig step before EraseMem and test for null right after it. On null, SetMessage("Valor inválido", true) reports the problem and the method returns false, so the erase never runs. I keep the step after ReadMem because ReadConfig takes the block read from the panel as its input. ReadConfig now stores the local code 00 as 255, and the loading side maps 255 back to 0. A test should enter an invalid value and check two things: the message appears, and the panel's block reads back unchanged.